The clipboard HTML support option advertises a default of true, yet a fresh options object starts with it turned off. Serialization is also wrong, because it treats "all flags clear" as the default. The initial state and the change detection should both agree with the documented per-option defaults.

Right now d_Default is 0, so every flag starts clear. That includes f_ClipboardHtmlSupport, even though ClipboardHtmlSupportDefault is true. ShouldSerialize returns _options != d_Default, which amounts to checking for any set bit. The result is that a freshly built instance disagrees with its own DefaultValue attribute. Worse, an instance where the user explicitly turns clipboard HTML support on, matching the documented default, gets serialized, while one left with it off does not.

The fix I want is to set d_Default to f_ClipboardHtmlSupport. Then one constant drives both the starting value and the single-compare ShouldSerialize, and the comment stops describing a mismatch. I'd rather do this than rewrite ShouldSerialize into per-option checks, because the bit design exists precisely so that copy, reset and change detection each work on the whole int. I still need to confirm that the constructor and reset both actually use d_Default. A test should assert three things. A new instance reports clipboard HTML support as true. ShouldSerialize is false until something changes. Turning the option off makes ShouldSerialize true.